The cached companion-database connection string can be seen by other callers before its ExtraDB value is filled in, and if looking up that name fails, a half-built copy stays cached. Callers should only ever get a fully populated connection string or none.

Right now the code parses a fresh SboConnectionString from dbConn's connection string and assigns it straight to the static s_sboConnStrWithExtraDb. Only afterwards does it ask TordeniaExtraDbProvider for the first record and set ExtraDB on that same object. The nesting around this block suggests a null check plus a lock, probably double-checked, so another thread testing the field outside the lock can find it non-null and use it while ExtraDB is still unset. And if GetFirstBO throws, or its result is null, the field keeps an object with no companion database and nothing retries.

I'll build the object in a local connStr, set ExtraDB on it, and only then assign it to the static field. That way the field is set once, with a complete value. I'm not marking the field volatile or switching to Lazy<T> here; that is a wider change than I need. A test should check that when the provider throws, the field stays null and the next call tries again, and that a returned string always carries ExtraDB.